When the tool shank type is straight, editing the shank diameter only updates the neck radius stored on the shank row. The forms read a straight shank's size from the radius field, so they show a stale value. The radius field should follow the diameter for straight shanks.

Today, after ShankDiaVal is worked out (it falls back to 0 in some case just above), the method writes half of it into the NeckRadius column of the ShankRow. It does this on both _ToolDefForm and _ToolDefStandalone, each only when that ShankRow is non-null. For a straight shank there is really one diameter. The forms read it from Radius, and nothing here touches that column. So the value a user types never shows up. I'll also write ShankDiaVal / 2 to Radius, but only when ToolShankSelectionIdx is 0. I take index 0 to mean the straight shank, which probably needs a quick check against the combo's item order.

Other shank types keep their own Radius, so I won't overwrite it unconditionally. I'll leave NeckRadius as it is and add a brief comment. The same guard goes in both null-checked blocks so the standalone and embedded forms stay in step.

A test should check three things. Setting a diameter on a straight shank gives equal Radius and NeckRadius. A non-straight shank's Radius stays unchanged. The zero-diameter fallback gives a Radius of 0.